When the order book data stream in MktOrderBookProvider's GetData fails, for example because an order book event arrives with an unknown event type, the stream ends with nothing recorded. The failure should be logged with the query it belonged to, so that a silently dead order book feed can be diagnosed.

Right now GetData builds a pipeline and attaches it with a bare Subscribe(), then ties it to queryDisposable[queryKey]. The processing code maps each event type to an action: 1 adds or updates, 2 clears, 3 removes, and any other type throws. That exception terminates the sequence. A Subscribe with no error handler gives the error nowhere to be recorded, so the feed stops without any trace. The only logging on this path is the warning for a disposed stream.

I am keeping the throw-and-terminate behaviour. Catching the error or retrying inside the pipeline would change semantics I'm not asked to change. Instead I'll pass an empty onNext and an onError that calls _logger.Error with the exception, the class, the method and queryKey. That matches the structured style of the existing Warn call. I'll also update the comment to say the error is now logged. A test should push an event with an unrecognised type and check that one Error entry names the query key. It should also check that the subscription is still disposed through queryDisposable.